The LandXML export offers every payload type (points, lines, axes, horizons) even when the current project holds no data for some of them. Choosing one of those yields an empty section and leaves users unsure what actually went into the file. The export should know which payloads the project really has data for, so only meaningful choices are offered. Horizon data should also be handled as the surfaces payload.

Today the export body checks payload.HasFlag(LandXMLPayloads.Horizon) and looks up ignoredVisibility[LandXMLPayloads.Horizon] to decide between all horizons and only the active ones. Nothing in the export asks whether the project has any data for a payload, so a caller cannot narrow the choices. The horizon member is being treated as surfaces now, so both uses in the export need to move to LandXMLPayloads.Surfaces. The enum itself probably changes elsewhere, and any other references to Horizon still need a look.

For availability I want to read the same sources the export reads, so that offered and exported data cannot drift apart. Those sources are the current master project's PointSource.InternalData.PointGroupList, its LineSource.LineGroupList, AchsManager.Data._Instance.listOfAxes, and dgmModuleInterface's GetHorizonList. I use GetHorizonList rather than the active list or the module-visibility check. With visibility ignored, every horizon is exported, so surfaces count as possible whenever any horizon exists. A private iterator that yields one payload per non-empty source is simple and lazy. Because it is lazy, the sources are only read when a caller enumerates it. Whether CurrentMasterProject can be null at that moment still needs a look. The dialog or caller that should use this probably needs wiring as well. A test should pin that an empty project yields nothing and that each filled source yields exactly its own payload.